The tag view and the neighbouring edit controls carry a lot of leftover noise that makes them harder to read and triggers compiler warnings. Examples are nullable booleans built explicitly where a plain `true` would do, a local that captures a font family name and is never read, and a `bSetCard` result from `SetSelectCards` that nobody checks. Similar clutter sits in the related edit files: redundant casts, `as` conversions used only for a reference comparison, and temporaries that only feed a return. I want this cleaned up with no change at all in behaviour, so that later work on card selection and tag sizing starts from clearer code.

Right now the tag view sets `IsChecked` on tag items in four places by constructing `new bool?(true)`. Two are when building the list for the current card. The other two are in the next/previous selection paths that use `preItem` and `TagItem`. `IsChecked` is a nullable bool, and C# converts a plain `true` to it implicitly, so the explicit construction adds nothing. The width measurement method reads `this.FontFamily.Source` into a local `aa` that is never used; the font is already built from that same source. Both selection paths store the result of `CardCollection.SetSelectCards(newCardList, 0)` in `bSetCard`, and nothing reads it. Control moves on to `NotifyCardSelectedChange` and then `break` no matter what the call returns.

None of this is a functional bug. It is warning noise, and it hides intent. An unused `bSetCard` suggests someone meant to branch on failure, and a future reader might wrongly assume the notification is conditional. I'm choosing to drop the assignment and keep the call rather than start acting on the returned bool. Acting on it would change when `NotifyCardSelectedChange` fires, and I want this pass to stay strictly behaviour-preserving. Whether a failed `SetSelectCards` should suppress the notification is a separate question that still needs a look. The order of operations stays exactly as it is: the item is checked, the collection's selection is set, then the change is broadcast. The existing comment explains that TagView's own handler checks the same item again after that.

The same kind of tidy-up applies in the related edit files. In the sender-matching loops, `(o as WEdit_Name) == sender` and `(o as WEdit_Organize) == sender` can become `o == sender`. For the positive case that is equivalent: the match succeeds exactly when `o` is the sender. The one nuance is when `o` is not of the cast type and `sender` is null. The old form compared null with null and matched, while the new form does not. A routed sender is probably never null, but that should be kept in mind.

Other spots are plain simplifications. A `BN_LogoOriginal as Image` cast becomes just `BN_LogoOriginal`. In the logo file dialog, the nullable `result` local is folded into the `if`. That handler also drops its local `Button_Logo = sender as Button`, which shadowed the field. It now writes to the `Button_Logo` field directly, so it is worth confirming the handler is only wired to that button. The category width helper returns the `GridLength` directly instead of going through `iTemp` and `gl_NewCategoryLength`. The `(double)` casts on the `FontSize` assignments and the outer cast to `BitmapSource` in the double cast before `CroppedBitmap` can go, because the implicit conversions cover them.

For testing, I'd pin down selection behaviour. Moving to the next and previous tag should still leave exactly the expected item checked, update the collection's current card, and raise one `NotifyCardSelectedChange` with that card. Building the list should still check the item whose `CardID` matches the current card. The measured tag width should not change. On the edit side, moving name and organization groups up and down should still resolve the same data index.